This class has no way to look up a valve fitting in the additional-loss library by its name. Code that has only a valve name needs that fitting's library index. Surrounding spaces should not matter, case should be ignorable on request, and an unknown name should plainly report no match.

The additional-loss library lives in COMPDATA.AddLossMgr. Items are fetched by index through AddLossItem, starting at 1, and Nothing marks the end. Items come in categories, and only valves matter here. So I walk the indices from 1 until AddLossItem returns Nothing, skip anything whose Category is not addlossCatValve, and return the first index whose trimmed Name equals the trimmed ValveName. I need 0 as the "not found" value, which works because real indices start at 1.

For case, I call String.Compare with ignoreCase set to Not MatchCase, so callers choose whether case counts. I trim both sides because stored names can carry stray spaces. If two valves share a name, the lowest index wins.

The function is Private, so probably only this class calls it, and those call sites still need checking. Tests should cover these cases:
- a case-only mismatch with MatchCase True and with it False
- padded names
- a non-valve item with a matching name, which must be skipped
- an empty library, which must return 0